In the Kurzfassung test form, the Durchführungsdatum and Abrechnungsjahr input fields are set to field types that differ from those used for the same kinds of inputs on the other billing forms. The date field should take a full day date, and the year field should behave like the other whole-number year and number inputs. The run reads both values directly, so consistent entry matters.

In the designer code, inpDurchfDatum currently has FeldType EFeldType.Datum, and inpBkAbrJahr has EFeldType.Integer with KeinMinus and KeinTausendPkt both True and AnzDezimalzahlen 0. The run code converts these with CDate(inpDurchfDatum.Text) and CInt(inpBkAbrJahr.Text). The form is filled with Format(Now, "dd.MM.yyyy") and Info.Buchungsjahr, probably in its load handler, as the Langfassung form does. The Langfassung form uses the same two field names. The new journal print form builds its numeric fields as Betrag with 0 decimals and KeinTausendPkt. I am aligning these two fields with those conventions: DatumTag for the date and Betrag for the year. I am not adding a new field type.

I am keeping the other properties as they are. With 0 decimals and no thousands separator, Betrag should still produce plain text like "2024" that CInt accepts. I still need to check how the InputField control formats and validates DatumTag, and whether the Langfassung designer needs the same change. A test should confirm that a typed date and year reach DruckBeginnAllgemein and parse without error.